FrmMain is split across several partial files, and this part no longer agrees with the others. It re-declares fields and controls that the form defines elsewhere, so the form cannot be built as it stands. It also keeps its own part-counter dictionary, statistics dictionary, font-size value and barcode-repeater start call, while the rest of the form uses different ones. As a result, the group footers, antenna names and font settings could drift from what the rest of the form clears and fills. I want this part to build alongside the others and to read and write the same state they do.

This part of FrmMain declares mRFIDCtrl, a Shared mReaderCanError, numTagsExpected, PartToAdd and five controls: tmrReaderStartupExpire, lblStationName, lblReaderStatus, GridView1 and btnFlatFile. The form keeps using mRFIDCtrl and GridView1 after I drop them here, and the helper part uses lblStationName, mRFIDCtrl and numTagsExpected. So these members must be declared in another part of the class, probably the designer file or a shared fields file. A second declaration of the same member in a partial class will not compile, so the copies here have to go. The empty Controls region can stay as it is.

The more subtle problem is state that looks right but is not the state the rest of the form uses. The group footer looks up each PartNo in mPartAndCounterDict and shows partCount.ExpectedCount. The helper part's ClearOrder and ClearExpectedParts, however, work on dictPartCounters. If the footer keeps reading its own dictionary, clearing an order would not empty the footers, and counts set elsewhere would never appear. I am pointing the footer at dictPartCounters rather than keeping both dictionaries in sync, because one source is simpler than copying between two. The same reasoning applies to the antenna names. The settings path compares and assigns the Ant1UserId to Ant4UserId values into mStatisticsDict, keyed by GetString(3238), GetString(3260), GetString(3282) and GetString(3304). I am switching it to DictAntennas, which is probably the dictionary that the statistics display actually reads. That still needs a look.

For the font, the Select Case on SavedView_Font_Size maps to 11, 13 or 15, with 13 as the fallback. The result then sets the row font, the row height (20 plus the size) and the footer font delta (the size minus 6). The group-row appearance handler uses the same value. I am making all of these use FontSize so that they share one value with the rest of the form. I still need to confirm where FontSize is declared and that it is a Single or another numeric type, so that CInt(20 + FontSize) and the Font constructor behave as they did with mFontSize. When the repeater is enabled, the options path calls StartBarcodeRepeater. The helper part's SetupGlobalForm calls InitializeBarcodeRepeater, so I am using that name here too. ApplyOptions disposes the repeater just before, so initializing it again afterwards picks up the saved port.

After this, mPartAndCounterDict, mStatisticsDict and mFontSize are still declared in this part but no longer read in the code I am touching. I need to check whether anything else uses them before deciding whether to remove them. The doc comment on mPartAndCounterDict describes the footer lookup, and that no longer matches the dictionary the footer reads. The other part also renames TagActivityList, MasterPartsList and salesOrderDetls, so any remaining references to the old names in this file need a search.

Some edge cases need care. If the part is missing from the dictionary, or the PartNo cell is not a String, the footer must still show an empty string rather than 0. The antenna code indexes DictAntennas directly, so it throws if any of the four keys is missing. That means DictAntennas has to be seeded with those keys before the settings path runs, and I need to confirm where that happens.

A test should check the following. After a part with ExpectedCount 4 is put into dictPartCounters, its group footer shows 4. After ClearOrder, that footer is blank. Changing Ant2UserId updates the DictAntennas entry for the second antenna. A font setting of 13, or an unrecognised one, gives a row height of 33 and a footer delta of 7. Finally, the form builds with no duplicate-member errors.